Exporting the result report as CSV fails when an export result carries no error types at all (ErrorTypes is null), for example after a successful run. The report should still be produced, holding the summary and no problem section, instead of crashing.

The generator writes the problem summary, then decides whether to add the error table by calling exportResult.ErrorTypes.Contains(OverallErrorType.StaffInfoExecutionFailed). When ErrorTypes is null, that call throws, so a result that simply has no recorded error types cannot be turned into a report. A null list is best read as "no errors". I could require callers to always supply an empty collection, or normalize it in the DTO, but other producers of ExportResultDto probably exist and I'd rather not depend on all of them. Guarding at the point of use with a null-conditional check compared to true keeps the existing behaviour for non-null lists and skips the table when the list is absent.

The test builds a Successful result with ErrorTypes null and an empty StaffInfo array, generates the CSV, trims trailing commas, and checks that the lines after the first are R.ExportResultSummary then R.Successful. The IsInformationNeeded path afterwards still needs a look for similar null handling.